Repeater and several sibling scripts are cluttered with redundant casts and fully qualified names, such as casting Vector3.zero to Vector2 or calling UnityEngine.Object.Instantiate with an explicit type argument. This makes simple code hard to read. Clean it up without changing behaviour.

In Repeater, Start sets velo by casting Vector3.zero to Vector2, when Vector2.zero already gives the same zero vector. The spawn coroutine calls UnityEngine.Object.Instantiate<GameObject> with the type argument written out, even though Repeater is a MonoBehaviour and the generic type can be inferred from this.template. Neither form changes what runs. Both only add noise. I'll switch to Vector2.zero and a plain Instantiate(this.template). Behaviour stays the same: velo still starts at zero, the while (count > 0f) loop still works on a float count, and each copy is still parented and placed at the local origin.

The same tidy-up goes across the other scripts. That covers dropping (object) casts in string concatenation, (UnityEngine.Object) casts in null checks, (double) casts in score comparisons, and qualified Color names. Tests need no new assertions. The existing scenes should behave exactly as before, with the same spawn count per fractional count and the same MissionManager singleton handling.